In MonitorInventoryReader, a local value called `label` holds the monitor's display name but ends up in `Detail`, right next to a `Label` property that is always "Monitor". Readers easily mix the two up. The local should be named for what it holds, with output unchanged.

Right now the method picks the friendly name when it is not null or whitespace. Otherwise it falls back to "{manufacturer} display" when the manufacturer is not blank, and to null when both are blank. That result sits in a local called `label`. The object initializer then sets `Label = "Monitor"` and `Detail = label`. So the value named "label" never reaches `Label`, which is confusing when reading or changing this code. I rename the local to `displayName`, which matches the comment's wording about the friendly name and the maker fallback. Renaming the `Label` or `Detail` properties instead would change the output shape, which this task does not want.

This is a pure rename inside one method, so behaviour stays the same. The null result when both inputs are blank still produces a null `Detail`. Existing tests should pass unchanged. A test that pins the friendly-name, manufacturer-fallback and both-blank cases for `Detail` is worth having if one does not already exist.